Building the "DS" section of a report loads each table's formula data and hands it to the table builder, which never uses it. That probably costs an extra lookup per table and slows report creation for nothing. The formula data should not be fetched there, and the PDF output should stay the same.

For each row in drTables, the loop reports progress and constructs a clsiTextSharpClass. As its formula argument it passes TableDataTable(drTables(intTable)("TableId"), "Formula"). The class stores that in objFormulaDataTable. It also stores objDocument, strDisplayFormat and objBackgroundWorker, but it lays tables out only from the writer, the report's tables and the page-count template. So that TableDataTable call, probably a data query, runs once per table and its result is thrown away. I will pass Nothing in that slot and drop the four unused fields from the class.

I am keeping the constructor signature as it is, with a doc comment saying those arguments are accepted but not used. Narrowing the signature would be cleaner, but every caller would have to change together. The other places that construct the class still need a check to confirm none relies on those fields. The CreateTable call still receives TableDataTable with the row's TableType, so table contents come from the same source. A test should produce a DS-section PDF with the same tables as before, with the "Formula" fetch no longer made while building that section.